The customer and product tests in the Altelor.Tests.App namespace carry a "J" number in every method name, running from J15_FindCustomersByFilterTypeAndSearch to J31_OpenSiteStockAndBinLocations. That number makes test-runner output and failure reports noisy and ties each test to an external ordering that readers of the code cannot see. A name like "J22_" says nothing the rest of the name doesn't already say better. Please rename these tests so each name describes only the behaviour it checks, with the same coverage and assertions.

In the Altelor.Tests.App namespace, each [Fact] for customers and products has a name that starts with a J number, J15 through J31, followed by a descriptive phrase. Examples are J16_LookUpCustomerCardWithContactsAndAddresses and J27_ViewKitComponents. The test bodies drive the app through helpers such as OpenCustomers, OpenCard, OpenProduct, Tap, Row, Shows, Search and WaitForSites. None of them depend on the number, so it is pure labelling.

The J number doesn't hold up over time. It implies an order and a catalogue that the test names have to stay in step with. It adds noise to test-runner output. It also makes a filter by name pattern match on a meaningless prefix. The phrase after the underscore already states the behaviour under test, so I will keep that part exactly as it is and drop the prefix. I considered putting the number into a trait or a comment instead. But nothing in these tests reads it, and keeping it somewhere else would just move the same coupling. Plain behaviour names are the smallest change that solves the problem.

There are no clashes to manage. After the prefix goes, names like ViewProductDetails, ViewAlternateIds and OpenSiteStockAndBinLocations still look unique within the class. I should still check the whole class, and any partial parts or base types, for an existing method with the same name, because two methods with the same name and no parameters would not compile. The helpers keep their names. Method bodies, the WaitForSites pump with its 10000 timeout, and the assertion values such as "C001", "1,520.50" and "QOH: " all stay exactly as they are.

Other places may use the old names. The request does not mention other files changing alongside this one. Those places probably include sibling test classes whose methods use earlier J numbers, such as J1 to J14, since this set starts at J15. It also needs a look whether anything refers to the test names as strings. That could be CI filter expressions, run settings, documentation listing the journeys, or a skip list. I will search the project for "J15_" through "J31_", and for the wider "J" plus digits plus underscore pattern, so nothing is left pointing at a name that no longer exists. A stale filter would quietly select zero tests instead of failing, so this search matters more than the rename itself.

On ordering, xUnit does not run facts in name order by default. Removing the numeric prefix therefore should not change when these tests run, unless a custom orderer reads the method names. If one exists, it would show up in the same search, and I would need to decide whether it still has a purpose.

Testing is simple because the change itself is in the tests. The suite should discover the same number of facts as before, and each should pass with the same results. I will compare the list of discovered tests before and after. Every old J-prefixed name should have exactly one matching new name that is the same minus the prefix, and nothing should be dropped or duplicated. I won't add a new test, since no runtime behaviour changes. The thing to confirm is that discovery and any name-based selection in the build still pick up all of these tests.